The SQL Server entity classes, starting with the spatial index entity, do not match the current base-class contract. They still override a TypeName() method and the old part hooks, IsPartSupported, IsPartAvailable2 and GetPart. They also call accessors that are now properties as if they were methods: the database's FileGroups, PartitionSchemes and Partitions, and the server info's version. The spatial index class needs to build again and report the same entity type name, part support, part availability and part values as before, so it stays consistent with the other entity classes being updated alongside it.

Right now the spatial index class reports its type by overriding TypeName() and returning "SpatialIndex". It plugs into the part machinery through IsPartSupported, IsPartAvailable2 and GetPart, each of which sends unknown part names on to the base method of the same name. To resolve its data space, it checks whether the database has the "FileGroups" part available and calls FileGroups() to look the ID up there. If that finds nothing and "PartitionSchemes" is supported and available, it tries PartitionSchemes(). The "Partitions" part is supported only on SQL Server 2012 or later, a check made through GetServerInfo().ServerVersion(). FindParentOfPartitions finds the parent database and calls Partitions().

Those members have moved. The entity type name is now an EntityType property. The overridable part hooks are now OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. FileGroups, PartitionSchemes and Partitions on the database are properties, and the server info's version is a Version property. The function, numbered procedure, statistics and parameter entities are moving to the same shape, so this class has to follow. Otherwise its overrides won't match anything in the base and the call sites won't compile.

The edit is a rename and reshape with no change in behaviour. EntityType becomes a getter that still returns "SpatialIndex". Each hook keeps its switch exactly as it is, and the default branch calls the base member under its new name. That default forwarding is the easy thing to get wrong: if one default still calls a removed base method, or a hook calls itself, parts inherited from the base would break or recurse. The order in the data-space lookup stays the same. File groups are tried first, so if an ID exists in both collections the file group still wins, and partition schemes are only consulted when the first lookup returned null. The 2012 gate on "Partitions" stays, now reading GetServerInfo().Version. The remaining entity classes and anything that calls TypeName() or the old hook names from outside probably need the same treatment, which I still need to confirm across the project.

Tests should check four things. EntityType returns "SpatialIndex". "Partitions" is supported only when the server version is 2012 or later. An unknown part name reaches the base implementation through all three hooks. Data-space resolution still prefers the file group when both collections hold the same ID, and falls back to partition schemes only when the database supports and has that part.